Two data bugs in this service need fixing. CSV import breaks when a quoted field contains a comma: every later column shifts, so code, abbreviation and the other fields are read from the wrong positions. Separately, number formatting pads the decimal part with zeros on the left, so ".5" with two decimals becomes ".05", which changes the value. Quoted CSV fields should be read intact, and decimal padding should keep the value (".50").

The import loop reads each line with `sreader.ReadLine().Split(',')` and then indexes `rows[0]`, `rows[1]` and so on. A plain split ignores quoting, so a field like `"Smith, J"` becomes two elements and every later index points at the wrong data. I'll add a small private splitter that walks the line character by character. It tracks whether it is inside quotes, treats a doubled `""` inside quotes as a literal quote, enters quote mode only when a quote opens an empty field, and splits on commas only outside quotes. A regex or a full CSV library would also work, but a self-contained loop keeps the file free of new dependencies. Records that span several lines (a newline inside quotes) still won't work, because input is still read one line at a time. A row with fewer than eight fields still throws IndexOutOfRangeException, and I'll keep the comment saying so rather than guessing how short rows should be handled.

In the formatting code, the integer part is padded on the left with `PadLeft(search.integers, '0')`, which is correct. The decimal part uses `PadLeft` too, and that changes its value. Switching it to `PadRight` gives ".50" for ".5" with `decimals` = 2. Tests should cover quoted commas, escaped quotes, empty fields, and a trailing comma that yields an empty last field. They should also pin down the padding cases: "7" becomes "007", ".5" becomes ".50", and input already at full width stays unchanged.